When a measurement is opened read-only from another window, the protocol shows only the parameters whose column is set visible. Hidden parameters, such as an order number, go missing. Every parameter listed for a norm should reach the protocol, with the grid still hiding the ones not marked visible.

Right now ReadColumnsList walks each norm's parameter list. It adds a parameter to columnList only when ColumnsSetup reads "visible" as "true" and no earlier norm already holds that field. So a parameter marked hidden never becomes a column at all. The read-only path builds its DataStorage from the current grid row through AddFieldsFromDgv. That means a hidden field has no cell to copy, and the protocol opened through OpenFormProtocol cannot show it. I'm making OpenFormProtocol internal so the other window can call it directly, instead of going through SwitchWindowN.

The fix is to drop the visibility filter here and keep only the first-norm-wins duplicate check. Visibility then has to be applied per column, probably where the columns are created from columnList. I still need to check that, or hidden parameters will start appearing in the grid. I'm not tightening the filter in OpenFormProtocol, because the data simply isn't in the row. A test should open a stored measurement read-only and assert that a hidden field such as POM_OrderNo comes through, while the grid column stays hidden.